On a settings int picker such as screen brightness, pressing a step button again before the previous step has finished is ignored. A user who taps quickly loses steps, and a boundary sound does not repeat when a limit is hit twice. Every press should take effect at once: the system value and title update each time, and at a limit the boundary sound plays each time. The value should still be saved once after the presses settle, not once per step. Overlapping saves of the same setting must not leave more than one stored row.

The step buttons on an int picker come from ProdigiButtonViewModel, whose Command is built with ReactiveCommand.CreateFromTask(execute). A command made that way reports CanExecute false while its task is still running. The int picker's step task probably waits out the debounce before saving, so for about DebounceDelay the button is disabled and a second quick press is dropped. The existing test hides this. Its Press helper calls Execute and then returns Task.Delay(300), and the test sets DebounceDelay to 10 ms, so it only ever exercises one press per item.

I want each press to run the step immediately and let any earlier press's task keep waiting in the background. The smallest way is to build the command with ReactiveCommand.Create and fire the task without awaiting it. I could keep CreateFromTask and try to shorten or restructure the int picker's task instead. That would leave every other button exposed to the same blocking, though, and the debounce already exists to collapse rapid steps into one save. A synchronous command fits that design. Awaiting inside the command is what disables it, and nothing needs that here.

Firing the task without awaiting it lets saves overlap. If two step tasks reach the settings service close together, SetSetting's FirstOrDefault lookup followed by an insert can run twice before either call commits, which would leave two rows for one scope and key. To prevent that, SetSetting should take a static lock around its DataContext.With block, so overlapping calls are handled one at a time and the second one finds the row the first created. The lock is static because the service instance may be created per call.

Some edge cases matter. At a limit, each press should still play BoundaryHit, so two presses at the cursor size limit give two sounds and leave the value unchanged. Within the debounce window, the intermediate value must never be saved: if the second press comes inside the delay, only the final value is written. Exceptions from the fire-and-forget task are now unobserved by the command. The int picker's task should probably handle its own failures, and that still needs a look.

For the test, Press becomes synchronous and asserts that CanExecute is true before executing, just as a real button would gate it. The brightness test starts at 30, sets DebounceDelay to 300 ms, presses Previous, checks the system value is 40, waits 100 ms, and presses again. The second press must be accepted and the value must be 50 at once. It then polls the stored setting until it reads "50" and asserts "40" never appeared and the title reads "Screen brightness 50".

For the boundary case, cursor size is set to 1 and Next is pressed twice 100 ms apart. The value should stay 1, cursorSounds should hold two BoundaryHit entries, and the brightness item's sounds should hold two MenuLabelIntPickerValue entries. The test name should say that quick steps set the system value each time and only the last one is saved.